The layer pickers for GPS waypoints, tracks and routes in this form still refer to the GeometryType members esriGeometryPoint and esriGeometryPolyline. Other forms in LibViewer already use the short names Point and Polyline. The form needs to filter layers by the same geometry names as the rest of the project, so that it builds against the current GeometryType. Waypoints should still offer point layers only, and tracks and routes polyline layers only.

Each of the three button handlers builds a layer tree from main.LayerGroup through BaseNodeWrapper<BaseLayer>.getWrappedLayersRoot with a TypedFeatureLayerClassifier. The classifier's list holds one GeometryType: esriGeometryPoint for waypoints, and esriGeometryPolyline for tracks and for routes. Other forms now use GeometryType.Point, GeometryType.Polyline and GeometryType.MultiPoint, and checks that used LineString, MultiLineString or MultiPolyline now use Polyline. So the esri-prefixed names here are probably gone from the enum or about to be removed, and this file has to match. The fix is to swap in Point and Polyline with no other change. Each classifier keeps a single type, and the route picker keeps sharing the same polyline filter as the tracks picker, as the existing comment says.

I could widen the filters, for example by adding MultiPoint for waypoints. But that would change which layers appear in the picker, so it does not belong in a rename. One thing to check is whether any layer that used to report esriGeometryPolyline now reports a different type, such as a former multi-line type. If so, that layer could drop out of the track picker. It is worth confirming how the retired line types map onto Polyline. A test should check that each picker offers exactly the point or polyline feature layers it offered before.